The shot-path prediction does not describe where a shot will actually be. It takes a starting point, but the per-frame results are really offsets from an unknown origin. The hit check reads them and probably compares them with absolute asteroid positions, so the bot misjudges which asteroids a shot fired now would hit. I want the predicted path to be real positions starting from the given start point, with the documented behaviour and example updated to match. A ship at (500, 400) facing index 0 should report a hit on an asteroid drifting in along y 400. It should report no hit when the asteroid is at y 650.

Right now SchussZukunftBerechnen takes SchussStartX and SchussStartY but never uses them. For each step it takes the table angle for SchusswinkelRadIndex. It writes the cosine and sine scaled by 7.875 or 8.0, times step + 1, truncated to int, into Player2.SchussZukunftX and SchussZukunftY. Which factor applies depends on the angle range. The field comment and the method summary both say these are offsets, and the example gives X 7, 15, 23 for index 0. TrefferMoeglich reads these arrays and probably compares them with absolute screen positions of objects. A path anchored at the origin therefore won't line up with an asteroid near the ship.

The simplest fix sits where the arrays are filled. The method already receives the start point, so each entry becomes the start coordinate plus the truncated offset. I could instead make TrefferMoeglich add the ship position when it reads the arrays. That would leave two unused parameters and an odd split of responsibility. Callers could also add the start themselves, but then every call site repeats the sum. I still need to check the existing callers. If any of them already add a start position to the results, that would now be counted twice.

One subtlety is the order of truncation. Only the offset gets cast to int, and the start is added afterwards. That keeps the per-step offsets exactly as they are today. Truncating the sum would shift negative offsets by one, because truncation toward zero behaves differently once the integer start is inside the cast. The four angle branches and their factors stay as they are. The summary needs rewording to say these are positions. It should state that the offsets from the start are what gets truncated. The example becomes start (500, 400), index 0, giving X 507, 515, 523 and Y 400. The field comment changes from "offsets" to "positions".

A test should drive frames with a ship at (500, 400) and an asteroid moving left toward it. It then calls SchussZukunftBerechnen(500, 400, 0) and checks TrefferMoeglich. With the asteroid at y 400 it should return 1. At y 650 it should return the no-hit value 0x3e7. That pins the path to the real start point rather than the origin.